Processed reservations stay in the cached reservation list after a batch when every delete succeeds, because they are only dropped from the cache when some operation reports an error. Also, when a voucher is reloaded, only a few old cached entries with that voucher are cleared, so stale duplicates can linger next to the fresh ones. The cache should stay accurate in both cases.

At the end of the batch, cashReservation is filtered against Silinecekler only inside the `LocalReturnMessage.Count > 0` branch. So a fully successful run, the normal case, leaves every processed reservation in the cache, and only a run with failures cleans it up. I'll keep the Excel export of LocalReturnMessage conditional and move the Silinecekler filter after that branch so it always runs. If Silinecekler is empty, the filter changes nothing.

In the voucher refresh, existing entries matching Result[0].Voucher are removed by a loop fixed at five passes of FindIndex/RemoveAt. A sixth or later matching entry survives and then sits beside the newly added records. Raising the count would just move the limit. Instead I'll loop while cashReservation still contains that voucher, so every match is removed before the additions. Each pass finds an index and removes it, so the loop ends once no matches remain. A test should check that a fully successful batch empties the processed IDs from the cache, and that a voucher with more than five cached entries ends up with only the fresh records.